The 3D view form still reaches each design section's bridge through the old `ofr` member, both to render the bridge and to refresh its 3D graphics. That member is being replaced by `Model`, so the form must use it to keep building and drawing bridges.

Right now FRM_3DVIEW calls `Bridge.ofr.RenderBridge(tarPos, currentds, currentStage)` in the render path, between enabling and disabling the vertex and colour client states. It also calls `Bridge.ofr.update3Dgraphics(currentds, stageLocal)` in the update routine. The bridge object is being reorganised so that its render model is reached as `Model`. Related code is moving at the same time: the FE model is to be drawn per stage, `renderSlabGraphics` is to take a stage, and box drawing is to go through `PlotRenderer`. This form has to follow suit.

The fix is only a rename of the member at both call sites. The arguments, design-section index and stage stay exactly as they are, and so does the GL state handling around the call. I still need to search the project for any remaining `.ofr` references. A quick check should show the bridge still renders and updates for the selected load case and stage, with nothing else changed.